When `WaitForExit` is called with a timeout and the process is still running when the timeout passes, the process object can no longer be used. A later `Kill` fails, so a timed-out wait cannot be followed by killing the process. A wait that times out should leave the process fully usable.

The `finally` block on the way out of the wait always closes the process handles, unless it runs on `_exitCodeThreadHandle`, the waiter thread, which closes them itself after reading the exit code. So a wait that times out on a live process closes its handles too. After that, `Id` throws `InvalidOperationException`, and anything that needs the handle breaks, including `Kill` and the `TrampRtIsDebuggerPresent` call that passes `(uint)Id`. The handles should be released only when the process has really exited.

I'll add `!this.HasExited` to the skip condition, so a running process keeps its handles. I'm using `HasExited` rather than the wait's return value because it reflects the process state at the moment of cleanup, even if the process exits just after the timeout. I still need to confirm that `HasExited` works at that point and does not itself rely on a handle already closed on some path. The comment near `Id` also needs updating: handles now go away only after a wait that saw the process exit. A test should start a process, check that `WaitForExit(100)` returns false, then call `Kill` and check that a longer wait returns true.